The money helpers in the Logic namespace (FormatWithoutCurrency, CashRound, CashAmountAllowed, CashAmountNotAllowedMessage) only work as plain static calls. Other code is moving to fluent, extension-style calls on decimals and business profiles. It should be possible to write amount.CashRound(profile) or profile.CashAmountNotAllowedMessage(), so call sites read naturally and match that style. Existing static calls must keep compiling.

Today these helpers are ordinary public static methods. Callers have to pass the decimal or the BusinessProfile as an explicit first argument. Elsewhere, code is shifting to calling things off the profile directly, for example ColorR() as a method. The money helpers should read the same way. The least invasive fix is to add `this` to the first parameter of each one. Existing static call sites still compile, and the new instance-style form becomes available without wrappers or a new type.

The containing class has to be static and non-generic for extension methods to compile, so I still need to check its declaration. Behaviour is unchanged. CashAmountAllowed still compares CashRound(value, profile) with value, and a null profile still passes every value. One edge worth keeping in mind is that an extension call on a null BusinessProfile still enters the method, so CashAmountNotAllowedMessage needs to cope with null the way it already does. A test should assert that the static and extension forms give identical results, including with a null profile.